The ryoho table class keeps its column references (Ryoho_code, Ryoho_mei, Base_id, the audit columns, Data_state) in shared fields. When more than one instance of the table exists, the last one initialized overwrites them for all the others. Each table instance needs to own its columns, so typed access hits the correct table.

Right now the eight DataColumn fields in this ryoho table class, from m_Ryoho_codeColumn through m_Data_stateColumn, are declared Private Shared. So whichever instance last runs its initialization decides what these fields point to for every instance. That is harmless with a single table, but copies, clones, or a second table in another DataSet probably end up with accessors that return another table's DataColumn. Reading or writing through that column against a row of a different table can fail or give wrong data. The fix is to make the fields plain instance fields. A shared lookup keyed by instance would add complexity and still be wrong.

The same Shared-field pattern is in the saler, tani, layout, yakgrp, medical record page and pconnect table classes, so I change those in the same way. I still need to check for any Shared members in this class that read these fields, since they would no longer compile. A test should create two instances, initialize both, and confirm that each instance's column properties belong to its own Columns collection.